Error codes in this file are raw numbers such as 12288, 16386, 20481 and 20482. The log lines beside them already use names like DEVICE_NOT_RESPONSE and LOAD_ISP_CODE_FAIL, and the comments repeat the numbers. A reader has to memorise what each number means, and a single typo in a comparison would quietly change which failures stop a scan and which are skipped. I want every place that sets or checks an error code to use the project's shared named error codes. Every value and every control-flow decision must stay exactly as it is today.

Today this file sets `errCode` to bare integers and branches on them. 12288 marks a device that did not respond: a failed `SetRWConfig`, `ReadPageData`, `CommonFlow_ReadNFStatus`, `Engineering_ScanISPHeaderRA`, `ROMFunction_GetDeviceVendorInfo`, `SendInkDieMPISP` or `SendNFCfg2MPISP`. 16386 marks a page read where the status query worked but returned a nonzero status. 20481 is set when no ISP header copy gives usable settings, or when `HLF_GetISPHeaderRA` falls into its failing branch. 20482 is set in the two catch blocks that guard the bad-block table fill. Several checks compare against these same literals. The scan loop returns only when the code is 12288. The boot-block readers reset a 16386 to 0 so the bad copy is skipped. The main flows bail out on 12288 after `MFTFlow_ReadMainFlow` and similar calls.

The problem is readability and drift, not behaviour. The meanings exist only in comments and log text, so a setter and the checker that reads it can fall out of step without anyone noticing. The same literals appear in other files that share `errCode`. One example is `CloseLED_ERRStatus`, which skips the ink-die and LED steps on the no-response code. That means a mismatch can cross file boundaries.

I'll replace each literal with the matching member of `CommonSetting.ERRCode`: DEVICE_NOT_RESPONSE, READ_ECC_FAIL, LOAD_ISP_HEADER_FAIL and LOAD_ISP_CODE_FAIL. DEVICE_NOT_RESPONSE and LOAD_ISP_CODE_FAIL match the tags the log lines already print, so those logs and code will read the same way. I considered a file-local set of constants, but several files share these numbers. A single shared definition is the only way to keep setters in one file and checkers in another in agreement, and the sibling files are being moved to the same names at the same time. I still need to confirm that each member's value equals the literal it replaces: 12288, 16386, 20481 and 20482. If any differ, callers comparing against raw numbers elsewhere, or anything that reports the number outward, would see a change. I also need to check that the member type can be assigned to and compared with `errCode` without casts. That decides whether the members are plain integer constants or something else.

The edge cases are the branches that depend on exact equality. In the header scan, a read failure other than DEVICE_NOT_RESPONSE must still move on to the next copy. In the boot-block loops, only READ_ECC_FAIL may be cleared back to 0, and any other code must still end the load. The `readRetryIdx == 0` paths must still produce LOAD_ISP_HEADER_FAIL. The catch blocks around the `badBlkTable.Add` loop must keep returning false with LOAD_ISP_CODE_FAIL when an index runs past the table. None of the control flow moves. Only the right-hand sides and comparands change.

The comments that currently cite the numbers should name the codes instead, so they cannot go stale. Any remaining bare error numbers in this file, and the other files that set or test `errCode`, need a sweep for the same literals. If one is missed, a named setter and a numeric checker would still work only by coincidence of value.

A test should pin down the values of the four members against the old literals. It should also drive a mocked `GalnotoIO` through three paths. A nonzero NF status must yield READ_ECC_FAIL and be skipped so the next copy is read. A failed status query must yield DEVICE_NOT_RESPONSE and stop the scan. Exhausting all copies must yield LOAD_ISP_HEADER_FAIL.